On the result edit log view, any entry whose action is not "Cancel" shows the literal "[CanceDate]" placeholder in its cancel date field. The field should be empty for such entries. Raw template tokens in a lab log look broken and confuse whoever reads or prints it.

Right now the template text in _FileData gets "[CanceDate]" replaced only inside the If block that checks whether ActionName is "Cancel". In that block it receives the formatted TSD_EDDATE, or "" when that date is null. Every other action skips the block, so the token stays in the output. Other placeholders such as [User], [Action] and the checked-date ones are replaced on every path, which is why only this one leaks.

The smallest fix is one unconditional Replace of "[CanceDate]" with "" right after the If block. A Cancel entry has already had the token consumed by then, so the extra call does nothing for it. I'll also reword the comment above the block. The code that builds the log rows for postbacks has the same pattern in several places, and each of those probably needs the same blanking line. A test should check that a Cancel entry shows its date and an Edit entry shows an empty cancel date.